The UI test classes for the calculation chain, save/open of condition files, and the wave tools each carry their own private copies of the same helpers. These helpers call Form1's private handlers, drive the Mono file dialog, close a dialog with a given button, bring a button's tab page to the front, and build a path under DYN_PATH. The copies have drifted apart. The save/open test never moves the file dialog to the target folder, and the wave tool version reaches into private dialog fields. One shared, consistent version is wanted so every test drives the dialogs the same way.

Today three test classes each define their own private helpers. CalcChainTests has Handler, FileStep, Close, ShowPage and InDyn. SaveFileTests has a Handler that takes an optional sender, plus its own FileStep and ShowPage. WaveToolTests has a Pick and an InDyn. The copies do not agree. SaveFileTests' FileStep only fills the combo box and presses Save/Open, so it never changes directory. CalcChainTests' FileStep changes directory through the MWFFileView control with a three-argument ChangeDirectory, but it matches any "DialogForm" even when that form is hidden. Pick gets the file view by reading the dialog's "owner" field and FileDialog's "mwfFileView" field, then calls a two-argument ChangeDirectory.

The comment explains why the directory step matters. If the dialog's current folder is missing, the Mono dialog shows a message and stops, and the test hangs. Only some callers are protected from that today. I want a single version that does the most robust thing in every case. That means it requires the dialog to be Visible, finds MWFFileView by walking the dialog's controls with Ui.AllControls, calls ChangeDirectory(Object, String, String), sets the path, and presses the button. I'm choosing the control walk over Pick's field reflection because it relies on fewer private names. Handler takes the optional sender so the SaveFileTests callers keep working.

I'll make these helpers public members of the App module. The test classes already call App-level things such as Ui and DYN_PATH without qualifying them, so the helpers should resolve the same way there. I'll write BindingFlags fully qualified as Reflection.BindingFlags so that module doesn't need an extra import. The test classes then drop their Imports System.Reflection if nothing else in them uses it, and that still needs checking in each file. Pick becomes FileStep at every call site in WaveToolTests. Close is a public function inside a module, and it is generic. I should check that it doesn't collide with any other Close in scope where it's called without qualification.

The tests themselves are the check. The dialog-driven steps in the calc chain, save/open and wave tool tests should still complete. A save or open into the temporary work folder must not stall on the missing-folder message. If the dialog is not yet visible, FileStep must return False so Ui.Run keeps polling instead of throwing.